Several LINQ filters in this class name their lambda parameter `cust`, even though the lists being filtered hold locations, officers, tracking reports, sales reports and profiles, not customers. Anyone reading or debugging these queries has to stop and work out what each element really is, and the misleading name invites mistakes when someone edits the filters later. I want each lambda parameter to name the kind of record it works on. Filtering, ordering and the fallbacks when a code is "0" must stay exactly as they are now.

Each filter here follows the same shape. It takes a `List<Master_BO>`, filters on `_Parent_Code` and/or `_Parent_Parent_Code`, orders the result, and calls `ToList()`. The location filter runs when `dept_code != "0"` and orders by `_Name`. The officer filter has three branches over `dept_code` and `loc_code`, and when both are "0" the list is left as it is. The tracking and sales report filters order by `_Parent_Parent_Code`, not by name, and the sales one compares against `option.ToString()`. The profile filter works on `MyStatic_Class._Profile_List` when `module_code != "0"`. Every one of these names its parameter `cust`. That looks like a copy-paste leftover from a customer query, and it tells the reader the wrong thing about what is being filtered.

I'll rename the lambda parameter in each query to fit its records: `location`, `officer`, `report` and `profile`. The nearby comments mostly don't say what each method works on, so the new names have to carry it. I thought about a single neutral name like `item` or `bo` everywhere, since every element is a `Master_BO`. But that throws away the domain hint, and that hint is the reason for doing this at all. Pulling the filters into a shared helper would also cut the repetition, but the conditions and sort keys differ from one method to the next, and I don't want to touch behaviour for a naming problem.

A lambda parameter's scope is only its own lambda, so renaming it can't affect callers, other files or reflection. I do need to make sure each new name doesn't clash with a local or a method parameter already in scope in that method, since C# won't compile a lambda parameter that shadows an enclosing local. `location`, `officer`, `report` and `profile` probably don't clash, but I'll check each method. Inside each lambda I have to rename every use of `cust`. That includes both uses in the combined `dept_code`/`loc_code` condition, so that no stray `cust` is left to fail the build.

Since nothing about the output should change, the tests should pin the current behaviour. Both codes "0" must return the officer list unfiltered and in its original order. Each single-code branch filters on the right parent field and sorts by `_Name`. The report queries sort by `_Parent_Parent_Code`. The sales report matches a numeric option against the string code.